Many source files in the publish and reports area have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. The goal is to trim the imports down to what each file actually uses, with no change in behavior.

This report model file imports a long list of namespaces. Among them are FTM.Shared.ServiceInterfaces, Library.Common.Logging, the charting presenters, FTM.Shared.Dates, FTM.Shared.Names, FTM.Shared.CommandObjects, FTM.Services.Data, FTM.Shared.Report, FTM.Charting.Shared.Interface, TaldaTor.Shared.AbstractFamilyTree and Library.Common. As far as I can tell, the class body resolves none of its types through these. I'll keep System.Linq, FTM.Data, TaldaTor.Shared, FTM.Shared, the charting models and the publish model namespaces. The file's own namespace, FTM.UI.PublishModule.Models.Reports, also appears as a using; that's redundant but harmless, so I'll leave it.

Deleting directives alone has no runtime effect. The real risks are extension methods and types in namespaces whose names don't hint at them, because dropping a using can make a call quietly stop resolving. Probably the IDE's unused-using analysis is reliable here, but the build is the check: the project must compile with no new errors. The same pruning applies to the sibling publish and report files. Since nothing behaves differently, no new test is needed; the existing report tests should simply still pass.